The room screen tests carry their own private copies of the Wait, Tap and Text helpers, which are identical to the ones in the quest screen tests. The room tests should use one shared set of helpers instead, so a fix to one copy cannot drift from the other.

RoomScreenTests defines three static helpers. Wait<T> polls Object.FindObjectOfType until a ready predicate holds, through TestGame.Wait with a 10 limit, and asserts with the type name. Tap sends "OnClick" to a part, and Text reads a UILabel at a path under a panel. QuestScreenTests has the same three helpers. Both copies are private, so neither class can use the other's, and a fix made in one copy would not reach the other.

I'll make the QuestScreenTests helpers internal and reference them from RoomScreenTests with `using static QuestScreenTests`, then delete the local copies. This is the same approach I'm taking for TutorialBattleTests, which borrows Phase from BattleScreenTests. I'm not creating a separate helper class, to keep the change small. The call sites in RoomScreenTests stay the same. Send remains local because it is specific to this class. I still need to check that no other member of RoomScreenTests has a name that clashes with the imported helpers. The existing room tests should pass unchanged.